The battle and result tests replay the whole quest from the start for every test. Several tests play the same run and then check different parts of it. Two pairs overlap this way. One test plays a single normal attack just to read the log, while another test already plays several turns with all three characters attacking. The win test and the result-screen test both play a won quest. This makes the suite slower than it needs to be. I want fewer replays without losing any of the checks: the damage log format, the drops sent to the server, the quest-clear state and the path back to the quest list.

Every Session.Play drives the game from a fresh start, so the number of replays sets most of the suite's running time. ANormalAttackLogsItsDamage plays Quest(), taps player0, waits 4 and dumps the Log. It only asserts a regex: Alto's attack line, then a log entry, then a line saying the goblin took some damage. A later test already plays enough turns to assert that アルト, ミナ and ルーク each attack, and it reads the same log. In the same way, TheWinSendsTheQuestEndWithTheDrops plays Won() and checks the server's money, material, ingredient and quest-clear group. TheResultScreensShowTheGainsAndLeadBackToTheQuestScreen plays Won() too, then goes through the results and back to the quest list.

I could speed up Session.Play itself or cache a played quest between tests. That would hide shared state between tests, though, and it reaches much further than this file. Merging the overlapping tests is simpler. I'll move the regex into the multi-turn attack test and drop the single-attack one. I'll also fold the server-side drop and quest-clear assertions into the result-screen test and give it a name that covers both parts. The server money check of 5100 is already covered there, because the header's lblGold reads "5,100". So I keep the seed-player comment next to that assertion and drop the separate money check.

There are edge cases to confirm. In the merged win test the server state is read after the result screens and the return to the quest list, not right after the win. I need to check that none of those later steps changes the material or ingredient amounts or resets last_quest_is_new on the group for m_quest_group_id 1. If one of them did, the assertions would fail for reasons unrelated to the drops. For the attack regex, the longer run has to contain at least one place where Alto's attack is followed straight away by a log entry and goblin damage. If his first hit lands on a different enemy, or another entry comes in between, the pattern still needs one match elsewhere in the run. That probably holds, but it needs a look.

Other tests in the suite are being trimmed in the same spirit. The setting-panel test can go straight through Menu rather than detouring through the debug page, and it no longer needs to assert on MyPageDebug. The hand-rolled HTTP Exchange helper can go once nothing calls it, along with its networking and threading usings. Afterwards the tests should still pin down the exact damage-log sequence, the +100 gold, +10 exp and 鉄鉱石 drop on screen, the server counts of 11, the last_m_quest_id of 2 marked new, and the 森の入口 quest showing the new tag.